The BiComReloadParams constructor splits its comma-separated parameter string into a local with a generic name, which makes the parsing hard to follow. The local should be renamed so it reads as the parts of the string. Behaviour must stay exactly the same.

The constructor splits sParams on commas into a local called array. The first element picks the reload object: "me" maps to ReloadObjectEn.Me, and there is at least one other case. If a second element exists, Timeout is set from GuardedConvert.ToInt32 of it. The name array says nothing about what the values are. Renaming it to parts matches the other readability renames in this area, such as line, opCode and wordIndex. I am keeping the scope to a pure rename. I am leaving alone the null-or-empty guard, which Split never actually trips, and the lack of trimming on the fields, so the behaviour cannot shift.

The variable is local, so no callers are affected. The only risk is missing one of its uses, and a build will catch that. A test should pin down the current results. "me" alone should set RObject to Me and leave Timeout unchanged. "me,30" should also set Timeout to 30, and an input with an unrecognised first field should leave RObject as it was.